The code that creates a new log file writes its header using opaque local names (_array, _param1). This makes the header layout hard to follow next to the writer code that reads the same header back. The names should say what they hold, and the file format and behaviour must stay exactly as they are.

When a new log file is created, this code builds a 10-byte buffer whose last two bytes are CR and LF. It writes that buffer and takes the stream position after it. It then seeks to the start and overwrites the first 8 bytes with that position, and finally preallocates the file to FileSize. The logic is correct, but _array and _param1 say nothing. The writing loop elsewhere is being cleaned up the same way: it reads those 8 bytes as a write offset and is renaming currentSize6 to writeOffset.

I'm renaming the buffer to header and the position to filesize. The position is the used size of the log so far, which is where the writer will append next. This is a pure rename, so every byte written stays identical, and the Hungarian comment can stay. A quick test should pin down the format. A freshly created file should start with the Int64 value 10, have CR and LF at offsets 8 and 9, and be exactly FileSize long.